In the commissioning step that records the inertia measurement, the end-of-measurement cleanup is written out twice: once on the normal path and once in the error path that runs when the drive has been touched. Each copy stops the profile, waits up to 5 s for standstill, disables the inverter and writes back the surveillance-related parameters. The copies have already drifted in small ways, and a fix to one can easily miss the other. The cleanup should exist once, so both paths leave the drive in the same state in the same order.

Right now the method has two copies of the same shutdown sequence. On the normal path it sets timeOutCancel to five seconds ahead. It then writes 0 to IndexId2921Sub2 to stop the profile and sleeps 100 ms, repeating until Is_Stopped(5.0) is true or the deadline passes, and then calls DisableInverter. Later, after the measurement data is evaluated, it writes back ipLimit, mbLimit, 3 to IndexId2604Sub0, sysDecel and sdoLimiter. The error path guarded by driveTouched repeats the same loop with its own stopTimeout variable and Thread.Sleep(100) instead of Convert.ToInt32(100.0). It then runs DisableInverter and the same five writes.

The real problem is duplication. Safety-relevant cleanup that has to match in both places is a weak spot, because anyone who changes the timeout, the write order or a parameter has to remember the second copy. The copies already differ in variable name and sleep expression, which shows the drift has started. I'm making the same kind of change in a sibling step, where DisableInverter, clearing IndexId2921Sub1 and restoring res1 and res0 get pulled into one helper. That gives both steps the same pattern.

I'll pull out two private helpers, not one. The stop-and-disable loop and the parameter rewrite are not next to each other on the normal path. The rewrite comes only after deviceWarning and the other result checks and after datenVorhanden is handled. A single combined helper would either move the rewrite earlier or the stop later, and that changes behaviour. Keeping them separate lets each call stay where it is today. In the driveTouched branch they run back to back, just as they do now.

The loop helper declares its own local deadline. I need to check whether timeOutCancel is used anywhere else in the outer method after this point. If it isn't, its declaration may be dead once the assignment moves, and the compiler will warn. The rewrite helper takes the four IResult<IParameterResult> values as arguments because they are locals of the measurement method. The write order stays ipLimit, mbLimit, IndexId2604Sub0, sysDecel, sdoLimiter, even though the argument list starts with mbLimit. Keeping the body order matters more than how the arguments look. The loop condition still uses the non-short-circuit &, so both operands are evaluated every time, as now.

A test should check that both the normal path and the touched-drive failure path send the same sequence to the device. That sequence is: repeated stop-profile writes, ending once the axis reports standstill or after about 5 s; then the inverter disable; then the five parameter writes in that exact order. It should also check that the untouched failure path does none of this, and that the normal path still does the rewrite only after the measurement outcome is evaluated.